The help and settings page code has some confusing spots that should be cleaned up without changing what users see. In the help page, the variable that holds the path to the guide file is named as if it held a language code. The about-grid helper accepts any UI element and then force-casts it, so a wrong argument would only fail when the page opens. The settings row builder also has a cast that isn't needed. The code should say what it means, and type errors should be caught at compile time.

The help page builds a path to `guide.<language>.md` under the app's `help` folder. If that file is missing, it falls back to `guide.ru.md`, and if that is missing too it uses an empty string. The variable holding this path is called `locale`, which reads like a language code, not a file path, so I'll rename it `guide`. The fallback order and the empty-card case stay exactly as they are. The local `pair` helper takes a `UIElement` and casts it to `FrameworkElement` before handing it to `Ui.At`. Nothing enforces that cast, so a plain `UIElement` would compile and then throw at runtime. Declaring the parameter as `FrameworkElement` removes the cast and moves that check to the compiler.

I considered keeping `UIElement` and adding a type check. I chose the narrower parameter because every value passed to `pair` should already be a `FrameworkElement`; the version row passes a `TextBlock`, which is one. I still need to confirm the remaining `pair` calls compile. In the settings row builder, the result of `Ui.At` is cast to `UIElement` before being added to the grid. That cast is probably redundant, since `Ui.At` most likely returns a `FrameworkElement` or the type it is given, so I'll drop it. None of this should change behaviour. Worth checking afterwards: the guide loads for the chosen language, falls back to Russian, renders empty when both files are missing, and the about rows and settings rows still lay out the same.